The real-time clock code in the download tool is hard to read and easy to break. The set-RTC command word is a bare `10`. The date and time read back from the device is built with `(int)` casts that add nothing. Write calls carry a `(byte)` cast on the slave address that may not be needed. I want this code to say what it means, using the project's named commands, while sending the same command words to the device and producing the same readback. The same applies to the related scheme-switching code nearby.

`GetSetRTCCommand` builds a seven-word message. `data[0]` is the literal `10`, `data[1]` is the array length, `data[2]` is the configured hardware id, and the rest carries the timestamp. The readback code builds a `DateTime`. The year is `Arr2Short(regs, 12) + 2000` with no cast. The other five fields are each wrapped in `(int)`. Both write paths send the command with `mb.WriteMultipleRegisters((byte)slaveAdr, HR_MSG_CMD, ...)`. None of this is wrong at runtime. The trouble is that a reader cannot tell from `10` which command is being sent. The casts also suggest a narrowing or sign problem that isn't there.

The main fix is to take `data[0]` from `MainVar.BOOTLOADER_AND_APP_DATA_LOADER_COMMANDS.SET_RTC_CMD`, cast to `ushort`. A separate local constant would be the other option, but the command set already exists as an enum in `MainVar`. Using it keeps one source of truth for command numbers and avoids a second copy that could drift. The important check is that `SET_RTC_CMD` really has the value 10. If it doesn't, the device gets a different command, so I need to confirm this before anything else.

The `(int)` casts go. The year argument already passes `Arr2Short`'s result straight into an `int` parameter, which shows the value widens implicitly. So the other five fields can do the same, and their meaning is unchanged. Invalid register contents, such as a month of 0, still make the `DateTime` constructor throw. The existing comment says that throw lands in the catch, and that stays true. The `(byte)` cast on `slaveAdr` is trickier. It is only redundant if `slaveAdr` is already declared as a `byte`, or if `WriteMultipleRegisters` has a matching parameter type. I still need to look at the declaration. If it is an `int`, dropping the cast either fails to compile or picks a different overload.

The same cleanup belongs in the scheme-switching code alongside. There, `arr[0] == 12` becomes `eLogicSchemeRTDebugCMD.CMD_CHANGE_ACTVE_SCHEME`, and that enum member has to equal 12. The hardware-version read at register 1000 becomes `HR_APP_HW_VERSION`, and the password `19324` becomes `MainVar.WR_APP_EN_CONFIG_WRITE_PASSWORD`. Both named values must match the old numbers. The write result `d` and the loop counter `e` become `writeErrors` and `attempt`. The check `attempt == 3` after a `< 3` loop still detects three failed tries. In the simulation path, `d`, `e` and `type` are no longer used, so they are dropped.

A test should pin down that `GetSetRTCCommand` still produces `data[0] == 10` and `data[1] == 7` for a given timestamp, with the hardware id in `data[2]`. The readback should build the same `DateTime` from a fixed register buffer. A buffer with month 0 should still throw. For the scheme path, the simulated queue should still route a command word of 12 to the active-scheme register.